Postal-code conversion on the 登録 (registration) screen only works on machines whose system code page is Japanese. Zip.txt in C:\Windows\temp\ is written as Shift_JIS, but it is read back with the system default ANSI encoding. On any other locale, the address and 級地区分 come out garbled or fail to match. The lookup should give correct results no matter what the system code page is.

Three places in 登録 open C:\Windows\temp\Zip.txt with a StreamReader, then split each line on spaces and match on the fields. All three pass System.Text.Encoding.Default, which is the machine's ANSI code page. An existing comment at the first site already admits the mismatch: the file is written as Shift_JIS, and the read only agrees when the system code page is Shift_JIS-compatible. On a Western or UTF-8 system, the kanji and half-width kana in the 所在地 fields decode to the wrong characters. The town name then ends up garbled in txt所在地, or the 級地区分 match quietly fails. The test fixture writes temp1.csv explicitly as Shift_JIS, and the Zip.txt built from it is probably Shift_JIS too, so this bites on a non-Japanese test machine as well.

I'll have all three readers ask for Shift_JIS by name with GetEncoding("Shift_JIS"), and replace the comment with one saying the file is read in the encoding it was written in. Moving the writer to UTF-8 would also work, but the writer likely follows the Shift_JIS of the post-office data, so matching the reader to it is the smaller change. Under .NET Core, GetEncoding("Shift_JIS") needs the code-pages provider registered; that still needs a look. The test should write temp1.csv, convert 2200011, and check for 横浜市西区高島 and 特甲地.